The "assigned bearing capacity" paragraph in GeoPaloMetQbAssegnato's report still formats m_pll with the old unit-convention category ForzaNormLinea. Across the pile methods, unit categories are being renamed, and this file has to follow so that the value is written with the correct linear-load units and the code stays consistent with the updated naming.

In two places, GeoPaloMetQbAssegnato writes "Il valore della capacità portante assegnato è pari a " to the report, then formats m_pll through re.Inserisci with UMisConvenzioni.Tipologia.ForzaNormLinea and rel.UMConvenzioni. Elsewhere, the other assigned-value and transverse-resistance methods are moving to the renamed categories. Examples are Forza to Forze, Tensione to Tensioni, Quote or Profondita to Lunghezze, and ResTaglPerim to CarichiLineari. The category meaning a load per unit length is now CarichiLineari, so I use that name here. The old name is probably gone from the enum, so this file would not build otherwise.

I only swap the enum member in both report calls. The value, the OpzTesto option (Predefinito) and the surrounding text stay as they are. The comment above the first call still says "ForzaNormLinea", so I should update it to match. A test should check that the generated paragraph shows m_pll with the units configured for CarichiLineari in rel.UMConvenzioni, and that it compiles against the updated enum.